The throttle between consecutive sends adds `CREANTE_MAX` as its extra padding. That name is unclear, and its value can differ from the intended margin. The pause should always add a fixed 500 ms beyond the 2-second gap, so that send pacing is predictable and matches the comment. The unused seconds calculation should also be dropped.

Today, when `SendTime` is not the default `DateTime`, the method measures the time elapsed since the last send. If that is under `SLEEPT`, it sleeps `2000 - msec + CREANTE_MAX`. `CREANTE_MAX` is an unclear name, and its value is defined elsewhere and probably serves another purpose. So the spacing between sends is tied to an unrelated constant, and the comment cannot say exactly how long the sleep is. I want a literal 500 ms margin here. That matches the comment's example, where a send 500 ms after the last one sleeps 1500 ms plus 500 ms. The computed `sec` value is never read, so I remove it.

`CREANTE_MAX` may still be used elsewhere in the project, which needs a look before anyone thinks of removing it. The first-call path, where `SendTime` equals `dateDefault`, still never sleeps. A test should check that a second send within `SLEEPT` sleeps for `2000 - elapsed + 500` ms, and that the first send does not sleep.